Several things go wrong in the audio manager. A voice listed twice in the favourite-voices settings crashes loading, although the pro toggle already lets the last entry win. After Init starts the default devices, the stream is not left running, and the device names it reports can be wrong. Cancelling the save-recording dialog still writes a file. A stored voice reports changed parameters only when its last parameter differs. A voice file that can't be read leaves the voice half loaded. Each of these should behave predictably and match what the user chose.

Loading the favourite voices builds each voice's shortcut string and then calls SavedShortcuts.Add with the voice name as key. Add throws when a key is already present, so a settings list that names a voice twice breaks loading. The IsPro setter already writes through the indexer, so there the last entry wins. I'll use the indexer here too, so both paths agree that a repeated voice keeps its last shortcut. Taking the first entry or ignoring duplicates would give the two paths different rules, which I don't want.

In Init, after Voicemod.StartStreamDefault succeeds, the capture and render names are looked up through CaptureDevices and RenderDevices. Those properties enumerate the devices again, and enumerating stops the stream that was just started, so Init undoes its own work. The local capture and render lists already hold the devices enumerated earlier in Init. Looking the ids up there gives the names without touching the engine. The lookup still happens only when streamInfo.error is at least zero. What happens when an id is in neither list depends on what Find returns for those lists, and that still needs a look.

The save-recording handler calls ShowDialog but never checks its result. On cancel, FileName keeps the timestamped default, which becomes a full path, and the recording is saved anyway. If the user empties the name, the recording goes to the folder path itself. I'll save only when ShowDialog returns DialogResult.OK. An accepted dialog always holds a file name, so the empty-string check goes away. The dialog is disposed afterwards. ClearRecording still runs whether or not anything was saved, because the buffer is meant to be emptied either way.

When stored voice parameters are read, voiceParamsChanged is set again for every property. Only the last parameter's comparison with newDefaultParams survives, and an earlier mismatch is lost. Switching to |= makes any differing parameter count. For that to work, the flag must start false before the loop. I need to confirm that where it is declared. The comparison still pairs entries by position, so the file must list parameters in the engine's order. I'm leaving that as it is.

When reading the voice file throws, the catch only writes the exception to the console. The voice can be left with whatever part of resultvoices was built before the failure. Calling ResetVoiceParams in the catch puts the voice back to the engine's defaults, which is a known state. I should check that ResetVoiceParams does not itself depend on the file that just failed.

For tests, Init should leave the engine running (Alrenia.IsRunning() true) and report the default microphone and speaker names. The settings test should show that a voice listed twice, first with no shortcut and then with "Alt#S", ends with "Alt#S" and that loading does not throw. If the dialog and the parameter comparison can be driven in tests, I would also check that a cancelled dialog writes no file but still clears the buffer, and that a mismatch in any parameter, not just the last one, is reported.